Several things in the product catalogue core misbehave. The stream returned by EmbeddedResourceLoader.LoadStreamFromEmbeddedResource cannot be read at all. A typed search that a later keystroke supersedes still delivers its results, so stale lists can replace current ones. The "Hals | Schulter" group filter, and probably the other multi-category ones, lets in products outside the main selection. The medical compression layouts hand the web view fewer fields than the ordinary product layout. These should all be fixed and covered by tests, including the dealer postcode-region lookup.

The embedded-resource loader copies the resource into a MemoryStream kept in a static field, but it does so inside a using block and returns from within it. The caller gets a stream that is already disposed, so reading it throws ObjectDisposedException. Even if it were not disposed, its position would sit at the end after CopyTo. I'll drop the using, keep assigning the static field as before, and reset Position to 0 before returning. The test reads the stream with a StreamReader and compares the result to LoadTextFromEmbeddedResource for the same resource. That catches both the disposal and the position problem.

The search debounce cancels _cancellationTokenSourceSuche, makes a new source, then awaits Task.Delay(750) on the field's token and finally returns based on the field's IsCancellationRequested. Because it reads the field after the wait, an older call that has been superseded ends up looking at the newer call's fresh source. That source is not cancelled, so the old call reports true and runs its query anyway. The fix is to capture the source in a local right after the swap and use it for both the delay and the final check. I could try to guard the field some other way, but a local per call is the smallest change that matches what the comment already describes. A test starts a "hals" search, waits 200 ms, which is under the 750 ms debounce, then starts "halskr". It expects the second search to return its single hit and the first to return empty.

The category filter builds WHERE {mainSelection} AND Kategorie LIKE ? OR Kategorie LIKE ?. AND binds tighter than OR, so any row whose Kategorie matches the last pattern skips mainSelection entirely. I'll parenthesise the OR group for "Hals | Schulter" and "Finger | Daumen". The "Leib | Rücken | Leiste" branch probably has the same shape and needs a look too. The test saves an orthopaedic Hals product and a compression product categorised Schulter. The group query should return only the Hals item, since the other one probably fails mainSelection.

The compression layouts for Produktmerkmale and Indikationen appear to be one field short compared with HtmlJavaScriptLayout1ArgumentAsString, probably the ProjectSizeLayoutCode slot. The JavaScript side splits on "#jk5123#" by position, so a missing field shifts everything after it. I'll add the empty slot after the Messpunkte entries in both places. The float font size for sizes ending in 8 is formatted with the current culture, which on a German device gives a comma. I'll switch those ToString calls to InvariantCulture. The test compares split counts at font size 17, so it exercises the slot count but not the culture formatting. Separately, the favourites import leaves its temporary connection open, and I'll close it after reading.

For dealers, the test saves postcodes 39999, 40000, 49999 and 50000. It expects a region of 40000 to yield exactly 40000 and 49999, both with and without a search string. A search string with region 0 should yield nothing. I still need to confirm that the current GetRensanixHaendlerAsync overloads behave this way rather than assume it.